Filtering medical consultations by area, consultation type, employee, date or reason fails. The filter command and the filter dataset are unusable when callers reach them. I want filtered queries on consultations to run and return results, like the unfiltered ones do.

CargarFiltro builds the filter command inside a using block and then hands it back to the caller. The command is disposed as soon as the block ends, so whoever executes the returned IDbCommand gets one that is already disposed. The fix is to create it with Motor.CrearCommand(cnBD) and not wrap it in using. I am not disposing it at the end of the method, because the point of the method is to return a live command. Disposing it becomes the caller's job, so the callers still need a look to confirm they release it. I leave the braces as a plain block so the AND-clause building with Motor.CrearParam keeps working as it does now.

Separately, the constructor creates dsConsultaMedica but never creates dsFiltro. That field is probably filled when the filter runs, so it would be null at that point. I create it as a new ConsultaMedicaFltDs next to the main dataset. A test should build the filter with a few non-empty arguments, execute the returned command, and check that it runs and that the filter dataset receives rows.